Several Avalonia views, ChangeStatusView among them, load their XAML through a hand-written private InitializeComponent. Some also carry stale pasted copies of generator output. These views should rely on the build's generated InitializeComponent instead, so loading happens once, named controls stay in sync, and duplicate or conflicting members go away.

Today ChangeStatusView is a non-partial class. Its constructor calls a private InitializeComponent that just runs AvaloniaXamlLoader.Load(this). Other views follow the same pattern. Some of them, such as ProductView and ProductJournalGridView, also contain pasted copies of the name generator's public InitializeComponent(bool loadXaml = true) and field lookups like dataGrid. So there are two loaders, and a comment even warns that calling both loads the XAML twice. The clean fix is to make each view partial and delete the hand-written loader and the Avalonia.Markup.Xaml import. The source generator then supplies InitializeComponent and any named fields. I am not keeping the manual method and suppressing generation, because that leaves named-control fields out of date.

Constructor calls to InitializeComponent() stay as they are. The generated method takes an optional parameter, so those calls should still bind. Every affected view has to change together, and the build should show no duplicate-member errors. Each view's XAML probably still needs a check that it declares a matching x:Class. A test or smoke check should confirm that each dialog still renders its content, and that named controls like dataGrid resolve to non-null after construction.